Several screens, including the search screen, call the shared input and layout helpers with named arguments those helpers probably no longer accept, so the app does not build. The calls need to match the helpers' current parameters while keeping each screen's behaviour.

The search screen builds its text field through Inputs.TextField, passing onExit to move focus into the result rows and inputScope to ask for the search keyboard. It also wraps the scroll view in a SectionScaffold with heading: false. These names probably no longer match the helper signatures, just like the stale named arguments in other screens: showWordmark and big/wide on AppLogo, glyph on Buttons.Button, pinned on SectionScaffold, and the FocusList sizing names. The fix is to rename the arguments rather than add back-compat overloads. Overloads would keep two spellings of the same option alive.

Here onExit becomes onEnter, so the field hands focus to _rows.FocusFirst when the user confirms. I still need to check that onEnter fires on that confirm key and not on any focus loss. inputScope becomes scope with the same Search value. The heading flag has no counterpart, so I drop it. That may change how the Search section header renders, and I need to look at that. A quick manual check should confirm the search keyboard still appears and confirming the query still moves focus into the result rows.